The Pyc permission provider, like the Gdd permission provider and the Pyc feature provider, looks up an existing "PycModule" definition before creating one. That hides a duplicate or misordered registration instead of failing loudly. Each provider should plainly define what it owns.

Today SetPermissions calls context.GetPermissionOrNull("PycModule") and creates the root only when it comes back null. That means if some other provider already registered "PycModule", this one silently reuses it. It then hangs its children off a root whose multi-tenancy side and "App.PycModule" feature dependency it never set. The comment says the root depends on the feature so tenants without it get no children, and that guarantee only holds if this provider is the one creating the root. The feature provider has the same pattern around "App.PycModule", and the Gdd provider does it for "Gdd".

I'll call CreatePermission directly, so a second registration of the same name probably makes the framework throw at startup rather than merge quietly. I'm rejecting the alternative of keeping the lookup and patching properties onto an existing root, because that still hides who owns the definition. The children stay as they are. I still need to check that no other module registers "PycModule", "Gdd" or "App.PycModule", since otherwise startup will now fail. A startup or integration test should pin down that the module initializes and the permission tree is defined once.